Quest givers are saved under their GameObject name while questers are saved by UID, and NPC logs are rebuilt by character name. This breaks matching when saves are reloaded or when names collide. Givers, questers and lookups should all use UID consistently. Reloading a quest that has no active goal should not fail.

Right now, when QuestLog hands a quest to a receiver, it sets quest.questGiver to gameObject.name. InitializeQuest, however, records the quester by UID. So a single quest stores two kinds of identifier. When QuestList rebuilds NPC logs, it compares characterName against both questerName and questGiver. That cannot reliably match a UID-filed quester. A name-filed giver also breaks if two objects share a name. I'll file the giver as identity.UID instead and make every reader use UID too. That means QuestList's NPC branch also compares against logID.UID, and the DialogueHandler completed-quest lookup against identity.UID. Keeping names everywhere is not an option, because questers are already stored by UID.

QuestList finds the first Active goal, and that goal can be null when none is active. I'll make InitializeGoal return early on null instead of dereferencing goal.props. Tests should cover three things. A saved NPC-given quest should reload into both the giver's and the quester's logs. A quest with no active goal should load cleanly. The completed-quest Finale lookup should still find the quest.